The test Main_OpensTheLoginWindow can misbehave because its Application.Idle handler stays attached for the whole time the application entry point runs. Every idle event after the form closes reaches it again. The handler should run exactly once and leave no subscription behind.

The test attaches a lambda to Application.Idle. The lambda reads the title of Application.OpenForms(0) and closes that form. The test then invokes the entry point of the frmSQLLogin assembly and detaches the handler only after Invoke returns. Until then, every idle event runs the lambda again. That can happen while the form is closing, or when OpenForms is already empty, and indexing with 0 then throws. A form opened later could also have its title captured in place of the login window's. Detaching after Invoke comes too late to prevent any of this.

My fix is to have the handler detach itself as its first action. That way it runs at most once, and the RemoveHandler after Invoke is no longer needed. A lambda in VB cannot refer to itself while it is being declared, so I declare oIdle as Nothing first and assign the lambda afterward, which lets the closure capture the variable. The test should still check that the captured title equals "Set SQL Server Login for CMSWebServices Applications".